On the retail sale form, the batch picked or typed for a row is not turned into that row's batch id, so Save can record the wrong batch or none. Each of the five rows should store the id of the chosen batch for that row's product, or an empty value when no such batch exists.

Today loadBatchId accepts only a finished SQL string. It fills tblStockMaster through an OleDbDataAdapter and probably leaves the result in Var1. The existing queries in this form are built by concatenation, with Replace doubling quotes, as in the cboBatch GotFocus handlers. For a per-row lookup I need two values, the row's product id and whatever text is in the batch combo. A typed batch number can contain anything, so I would rather pass both as values than splice them into the string. Adding a ParamArray of values to loadBatchId does this without touching current callers: when no values are passed, no parameters are added and those callers behave as before.

Each value is added as "?". OleDb binds these by position, so the order of the values must match the placeholders in the SQL. The new caller will handle all five batch combos in one TextChanged handler and copy Var1 into BatchId1 to BatchId5. It appends "" to the product id in case it is Nothing. Whether loadBatchId really resets Var1 to "" when no row matches still needs checking in its body. Tests should cover a batch number containing an apostrophe, a batch that does not exist for the row's product, the same batch number under two different products, and an existing call that passes no values.